The browser test helpers and model fixtures carry the unclear "S7" prefix (S7Host, s7rest.xml, s7menu.xml, s7grid.xml). That prefix says nothing about what the fixtures hold. Rename them to describe their purpose, so a reader of any test can tell which model it loads and why.

In this test class, isolation and view-opening are exercised through the static helpers imported from Tests.Extentions.Browser.S7Host. The model is loaded with AddinHost.Start("s7rest.xml", 300, 301). Other suites use s7menu.xml and s7grid.xml for context-menu and grid-menu tests. The "s7" prefix carries no meaning for the reader, so I want the names to say what each fixture serves. The host becomes BrowserHost. The shared browser model becomes browsers.xml, and the others become contextmenu.xml and gridmenu.xml. I am only renaming, not changing any fixture contents or element ids, so the selection ids 300 and 301 stay.

This is a cross-cutting rename. Every file that imports S7Host statically needs the new using. That includes the Bid tests, which reach into the Browser namespace. Each Start call, the doc comments naming the fixtures, and the temp save name "s7rest-mapped.xml" all follow too. I will probably also need to rename the host class and fixture files themselves, plus any project entries that copy the XML. After that, the existing tests passing unchanged is the check. A missed string would fail at fixture load.